In RestClient.SendAsync, the stopwatch and response variables are declared at the top of the method but only assigned much later, just before the request is sent. This makes the method harder to read. They should be declared where they are first used, with no change in behaviour.

Right now SendAsync declares `Stopwatch watch` and `HttpResponseMessage response` next to the `using var request` line. They stay unassigned through all the header and body building code. Then they are set just before `Http.SendAsync` with `HttpCompletionOption.ResponseContentRead`, and `response` goes into a `using (response)` block. With the declarations that far away, a reader has to keep them in mind through the whole setup section. It also hides that neither one is touched before timing begins, which the comment says happens after the request is built.

I'll move each declaration to its assignment point, as a typed local initialised from `Stopwatch.StartNew()` and from the awaited send. I'll keep the explicit types instead of `var`, to match the existing style. `using (response)` still works on the local, and I'll keep the `ConfigureAwait(false)` chain, re-indented. Nothing else needs to change. Existing tests on timing and response handling should pass unchanged, since the behaviour is the same.